Template reading breaks on some template files. The reader assumes the first child of the document is the XML declaration and takes the node after it as the root. Templates without a declaration, or with a comment or whitespace before the root, therefore get the wrong name or no root element at all. Also, a multi-level guide path such as "R/Main" builds a wrong node chain once it has three or more segments. Both should work for any well-formed template.

In SubReadTemplate the root is found with xmlTempletDoc.FirstChild.NextSibling, once for NodeName and once, cast with as, for rootNode. That only works when the first node is exactly the declaration and the element comes right after it. With no declaration, NextSibling is probably null or not the element, so Name throws or gives the wrong name, and the as cast hands null to ReadMainTableConfig. A leading comment or processing instruction shifts things the same way. XmlDocument.DocumentElement always returns the single root element whatever comes before it, so I use that in both places instead of trying to skip nodes by type.

The guide-path loop splits guideName on '/' and links each new TempletNode to parent. But parent is only set on the first pass, so every later segment is attached as a child of the first node. Each later pass also gives parent a fresh Items list, which drops the node added just before. For "A/B/C", C ends up replacing B under A. I keep parent as the head of the chain, since later code probably returns or uses it, and add a separate last variable that moves forward each step, so each node becomes the owner of the next. Tests should cover a template without a declaration, one with a leading comment, and a three-segment guide path, checking that the Owner/Items chain is A→B→C and that realMainTable is the final node.